In the handler that works out the pay total, the statements inside the try block sit at the same indentation as the try keyword itself. That makes it look as if they are outside the protected region, so it is hard to see which conversions the FormatException handler covers. I want the block indented to match the rest of the file's nesting, so the structure reads correctly at a glance. Nothing about how the salary is calculated, or how bad input is handled, should change. This is purely about readability and safer future edits.

The method reads nine text boxes: tb_SalaryBasic, tb_Reward, tb_Prize, tb_SaleDeduct, tb_ServiceDeduct, tb_Subtract, tb_Loan, tb_Add and tb_CardSaleDeduct. For each one it sets the matching float field to 0 when the text is empty. Otherwise it calls Convert.ToSingle on the text. It then writes the total into tb_SalaryPay. That total adds basic salary, prize, sale deduct, service deduct, add, reward and card sale deduct, and subtracts the subtract and loan amounts. All of this sits inside a try whose catch handles FormatException. The catch body is beyond the part I am touching, so I leave it alone.

The problem is only in the layout. The opening brace of the try is at one tab depth, but every statement inside it starts at that same depth instead of one level deeper. The two-line total expression has the same flaw. A reader scanning the method could easily think the conversions run before or outside the try. Someone adding a new field later might then place it at the wrong nesting level, or misjudge what the catch protects. The compiler does not care, but people do.

The fix is to shift every statement between the try braces in by one tab. That covers the nine if/else pairs, the first line of the total, and the continuation line of the total expression. I could also fold the nine near-identical blocks into a helper that maps an empty string to zero. That would be a real refactor, though, and it would change the shape of the method. It would also invite questions about whether whitespace-only input or culture-specific number formats should behave differently. I want a change with zero behaviour risk, so I keep every condition, assignment and expression character-for-character and alter only leading whitespace.

There are a few small things to respect. The existing lines use tabs, so I indent with tabs to stay consistent. Several assignments carry a trailing space after the semicolon, as in the lines that set values to 0. The line for fCardSaleDeduct also lacks a space before its equals sign. I leave those quirks as they are, so that a whitespace-insensitive comparison shows no difference. The continuation line of the tb_SalaryPay expression must move by the same amount as its first line, so it stays visibly attached.

No other code needs to change, since this touches nothing beyond indentation inside one method body. Field declarations, the catch clause and the rest of the class stay exactly as they are. I should still take a quick look at nearby methods in case the same misindented try pattern appears there. Fixing it in the same pass would be reasonable, but I will not assume it exists.

For verification, the important property is that behaviour is identical. The project should build with no new warnings. A whitespace-ignoring comparison of the method should come out empty. A manual or automated check of the pay form should pin down a few cases. All boxes empty should give 0. A mix of values should give the same total as before, with subtract and loan lowering the result. A non-numeric entry in any box should still reach the FormatException handler rather than escaping it.